The meteor in MainScreenMeteor keeps its movement progress in a field named m_delatTime, which is misspelled and misleading: it holds an accumulated interpolation factor, not a delta time. Rename it so readers understand the movement math without changing behaviour.

In the update path, m_delatTime grows by Time.deltaTime multiplied by speed while the meteor is moving. The position is set to basePos minus (basePos minus targetPos) times that value, so it is really a normalized progress along the line: 0 is the start, 1 is the target, and values past 1 keep going along the same line. The existing comment already describes it that way. NextFalling resets it to 0 and picks speed from Util.RandFloat(0.1f, 0.5f). The name, with its misspelling and the word "time", suggests a per-frame delta and invites someone to misuse it.

I'll rename it to m_progress at its declaration, its increment, the position computation and the reset in NextFalling. The field is private, so nothing outside the class can reference it, but I still need to check for serialized or reflection-based uses. There is no behaviour change, so the only test that matters is that the meteor still travels from basePos through targetPos at the same rate after each reset.